Enum values read from table text fail to parse when the text is written the way the enum prints itself, for example via ToString. Where several names share one value, that printed name may not be upper-case. Lookups should accept such text regardless of case, so that tables written from the enum's own output round-trip correctly.

The helper builds a name-to-value dictionary in GetStringToEnum by walking Enum.GetValues, and the lookup then calls TryGetValue(str, ...) on it. The keys are stored upper-case, but the dictionary is built with the default constructor, so it uses the default ordinal comparer. As the existing comment says, the incoming text must already be upper-case to match. Text produced by the enum's ToString is mixed-case, and when several names share a value, ToString may return any of them. That text misses the lookup and the method falls through to whatever it does for an unknown string.

I could upper-case str before each lookup, but that allocates a string on every call. Passing StringComparer.OrdinalIgnoreCase to the dictionary instead keeps the stored keys as they are and makes every lookup case-insensitive without allocating a string per call. I also need to check how keys are added. Aliases that map to the same value would already collide under the upper-case keys, so the new comparer adds no new duplicate problem, but the surrounding try block probably deserves a look. A test should parse mixed-case ToString output, including an aliased value, and confirm that exact upper-case text still parses as before.